The default regrow time for planted plants is hardcoded as 60 minutes in two places, the fallback when the setting is missing and the slider's default. This value should come from the same source as the wild-plant regrow rules. Then planted and wild plants agree on a default, and changing it in one place updates both.

Right now `DebrisRespawnMinutes` returns `_debrisRespawn.Value` when the setting exists and otherwise the literal 60f. The slider registered as "planted_regrow_minutes" also uses 60f as its default. Two copies of the same magic number can drift apart from each other. They can also drift from whatever default the wild pickable logic uses. `WildPickableRules.RegrowDefault` already exists for that purpose, so I reference it in both spots instead of adding another constant here. I keep the 1 to 240 range and step 1 as they are, along with the `SettingPolicy.Synced` policy.

I need to confirm that `RegrowDefault` is a float, or converts to one implicitly, and that it is accessible from this namespace. It should also fall inside 1 to 240, or the slider's default would sit outside its own bounds. The comment above the slider still says "Default 60". It will mislead if `RegrowDefault` ever changes, so it probably should be reworded. A useful test is that with no setting registered, `DebrisRespawnMinutes` equals `WildPickableRules.RegrowDefault`.